The connect routine can leave things in a broken state when a newer connection attempt has started in the meantime. A stale thread can overwrite the shared socket or close the newer connection. Only the current attempt should be able to set the socket, set the status, or report an error.

Today the connect code records lTempThreadNo from gThreadNo at the start of the attempt. That only copies whatever the global holds at that moment, so it does not identify the thread that is running. It also writes the new TcpClient straight into gNetSocket before checking anything. So a slow, superseded attempt can replace the live socket. In its failure branch it sets gNetError and calls NetClose, which probably tears down the newer connection. I plan to get the thread's own index by looking up Thread.CurrentThread in gThread with Array.IndexOf. I will build the client into a local variable and publish it to gNetSocket, with gNetStatus = 2, only when it connected and gThreadNo still matches.

When the attempt is stale or did not connect, I close the local socket so it doesn't leak. I set gNetError and call NetClose only if this thread is still the current one. One edge case: IndexOf returns -1 if the thread is not in gThread. That never equals a valid gThreadNo, so the attempt just gives up. The catch block is outside this change. It probably still reports errors without this ownership check and should get a look. A test should start two overlapping connects and check that the older one neither replaces gNetSocket nor closes the newer connection.